The General Settings inspector and the other editor panels are hard to maintain because several shared members have names that say nothing about what they do. These include the helper that draws a section foldout, the helper that draws the top banner, the list of dynamic prefab names behind the "Create Copy of" popup, and the two flags set whenever a connection prefab clone is created. Reviewers have to rely on comments or trace call sites to follow the code. These members should have descriptive names across the editor code, and the inspector's behaviour must not change.

The general settings inspector starts by drawing a header through eScr.OQCOQQCOOO, passing a title, a help address and a menu texture. Each section is then drawn through eScr.ODOQOQODOO, which takes the current foldout state, a title and a help address and returns the new state. An open section clears the other foldout flags. In the prefab section, every create path stores the new clone in OCODQODCOO.OQDOCODQOC and sets OQQODDQDOD and ODQCDQCOQC to true. The custom prefab editor button clears all three. The "Create Copy of" popup indexes into OCODQODCOO.OCCQQQODOQ, and the chosen entry is appended to "dynamic prefabs/" to pick a template.

None of these names tells the reader anything. The file already needs comments to explain them, and the doc comment on OOODDOOCOQ has to name OCCQQQODOQ to say what the index points into. The call sites show what each one is. The foldout helper becomes DrawFoldout and the banner helper becomes TopBanner. OCCQQQODOQ holds the dynamic prefab names, so it becomes dynamicPrefabNames. The two booleans are always set or cleared together with the selected clone. They probably decide whether the road and marker settings panels show for that clone, so showRoadSettings and showMarkerSettings fit. I still need to check their readers in the partial class to be sure before I commit to those names.

I could leave the names alone and add comments, or add well-named wrappers that forward to the old members. Both keep two names for one thing, and the opaque one stays what a reader meets in the declarations. A plain rename of the declarations in OCODQODCOO, followed by every reference, is simpler and leaves nothing behind. I am keeping the scope to members whose purpose I can name with confidence. OOODDOOCOQ, OQDOCODQOC, OOCDOQCQCD and OOQODODODC keep their current names in this file for now, because guessing wrong would be worse than leaving them.

OCODQODCOO is a partial class spread over several files, so the rename has to reach all of them. The scene control inspector calls the banner and foldout helpers. The add-connection panel calls the banner and walks the dynamic prefab names for its selection grid and thumbnails. In the same pass I am giving the partial class's own fields readable names where their role is clear, such as networkRotation, networkScale, controlTypeStrings and returnFlag, and customPrefabNames for the custom prefab list. The inline comment in the prefab section and the doc comment on OOODDOOCOQ mention the old names and need updating too, or they become wrong.

These are public members, so I need to search for any references outside the editor assembly. Nothing about the inspector's behaviour should move. Strings, help addresses, spacing, the order in which foldout flags are cleared, and the index arithmetic stay exactly as they are. I also need to check that none of the renamed fields is serialized anywhere whose stored key depends on its name.

Compiling is the first check, because any missed reference fails the build. After that, in the editor, I want to confirm several things. Opening one general settings section still closes the others. The "Create Copy of" popup lists the same dynamic prefabs and creates a clone from the matching template under the typed name. Both X crossing and roundabout creation still select the new clone and show its road and marker settings. The custom prefab editor button still clears the selection and both flags before it opens or reuses its window.